When a stackup with drill spans is loaded, the drill span feature is toggled even when it is already active in the document. A toggle can then switch it off. The feature should be turned on only when it is not already active, so that existing active state is preserved.

Today the block runs if three things hold: any stack in dataModel.Stackup.Stacks has a non-empty DrillSpans collection, the FeatureSetManager's Features dictionary contains FeatureDescriptors.DrillSpanFeatureId, and that feature's IsAvailable is true. None of these asks whether the feature is already on. The comment describes the action as a toggle, so if the document already has drill spans enabled, entering the block probably flips the feature off, or at least does redundant work. The fix is to also require that GetActiveFeatureSetComponents does not contain the drill span feature id.

I compare with != true so that a null manager or a null dictionary counts as "not active". That keeps the old behaviour when the active set can't be read. I put the check alongside the existing conditions rather than inside the block because everything inside assumes a toggle is wanted. A test should load drill spans with the feature already active and assert it stays active. A second test should start with it inactive and assert it gets enabled as before.